Under mono, the web-service client that updates shop users gets no URL from the app's config. Its constructor reads "UpdateShopUserUrl" from the app settings after the web-service classes have already replaced the config system. The client should reliably get the configured address so the shop form can reach headquarters.

Today the UpdateShopUser constructor sets Url from ConfigurationManager.AppSettings["UpdateShopUserUrl"] each time one is made. Under mono, the web-service classes swap out the config system when they first load, so a read done at that point can come back empty. The fix belongs in ServerKey. It copies the app settings into a NameValueCollection up front and exposes them through a Setting(key) method. The existing key properties change to read from that copy, so they stay safe too.

In UpdateShopUser I'll read the URL once, in a static constructor, through ServerKey.Setting, and hold it in a static field. The constructor then just assigns it. That drops the System.Configuration dependency from this file. The other web-service clients probably read their addresses the same way and still need a look. The shop-form test should check that opening the form actually loads data, for example that txtSUAdress gets filled.